Sessions downloaded from a cloud workspace lose information we need. The session config keeps no workspace name and no time zone, so times cannot be shown in the session's own zone. A measure config does not remember which cloud measure it came from. Sampled single-value rows, which carry a sample index instead of a timestamp, have nowhere to go. Instruments the connection reports under other names ("Fonometro", "Analyzer", "Capsule", …) or of newer kinds fail to map to our instrument types. All of this should read cleanly so downloads produce complete, correctly labelled sessions.

Today the session config carries only a cloud `id` and `WorkspaceId`, plus name and file, so a session read from the connection cannot say which workspace it belongs to by name or in which zone its times were recorded. `SingleMeasureConfig` knows its own `measureId`, type, step and period but not the cloud measure it was downloaded from. The Ns1 instrument enum only knows the upper-case names NC, FONOMETRO, PREAMPLIFICATORE and MICROFONO, so a name the connection sends, such as "Preamplifier", has no matching member.

I plan to give the session a `Workspace` name and a `timezone` string, documented as an IANA zone and empty when the file names none, so callers must treat "" as "no zone" rather than UTC. On measure configs I add `CloudMeasureId` and `CloudMeasureName`, defaulting to empty and filled in at download time. For instruments I prefer enum aliases over a separate lookup table. The connection's names become members sharing the values of the existing ones, and three new kinds are appended after MICROFONO so existing numeric values stay put. One cost is that `ToString` on an aliased value may return either name, so nothing should rely on round-tripping through the name. Sampled rows get their own small type holding a `sample` index and a data dictionary, since forcing them into timestamped values would invent times. I also add an equality comparer keyed on `measureId` so lists merged from several downloads can be deduplicated.

Tests should parse each connection name and check that it lands on the intended value, for example "Analyzer" on FONOMETRO and "Sconosciuto" on NC. They should also check that the comparer treats two configs with the same `measureId` as equal. The download code, the file reader and the JSON converters still need a look to be sure they set the new fields.